When the catalog finishes loading, the main window switches to the screen that shows the loaded catalog, but the loaded message can arrive on a background thread and the screen is set right there. That assignment should always happen on the UI thread, because WPF-bound view models changed off the dispatcher can misbehave or throw. A test should catch any regression.

Today the main window's handler for CatalogLoadedMessage calls ShowLoadedCatalog directly, inside HandleAsync. Whatever thread publishes the message is the thread that sets ActiveItem. The catalog load probably completes off the dispatcher, so the active screen changes off the UI thread. The fix is to route ShowLoadedCatalog through this.OnUIThread. Marshalling inside every caller of ShowLoadedCatalog would be the alternative, but the message handler is the single entry point where thread affinity is unknown, so that is the place to fix it.

The existing test only checks that the catalog loads and that ActiveItem ends up as NoUpdatesViewModel. In tests the default platform provider runs OnUIThread inline, so the test can't tell the difference. I want a platform provider that also runs the action inline but keeps a thread-static depth counter while it runs. I subscribe to the main window's ActivationProcessed event and record any item activated while the depth is zero. The test asserts nothing was recorded, alongside the existing asserts. The provider is swapped in only around LoadCatalog, and a finally block puts a DefaultPlatformProvider back so other tests aren't affected. Nested OnUIThread calls are handled because the counter is a depth, not a flag. The thread-static field matters: a screen set from another thread sees zero there even while the UI thread is inside a marked action.